In the trust agreement view, choosing a deal type through the typical-operation picker does not reliably set the type on the typical authority. The choice needs to be stored as a proper type declaration and shown in the view, so the agreement carries the correct deal type.

The picker (GetMetadataTypicalOperation) hands back an object, but the useful part is its ID. A type declaration has to come from the type pull, not from the object factory. So the view model needs a bindable property. Its getter reads TypicalAuthority.TypeObject. Its setter resolves the ID through RTypePull.GetTypeDeclaration before storing the result on TypicalAuthority. Storing the picker's object directly would be simpler, but it would put an object of the wrong kind on the authority. That is why I resolve by ID.

A null selection clears the type instead of calling the lookup with a missing value. After setting, I raise NotifyPropertyChanged for the property so the binding refreshes. The XAML binding for the picker probably needs to point at this property, and I still have to check that. A test should pin down two things. Setting an object stores the declaration returned for its ID, not the object passed in. Setting null leaves TypeObject null.